Opening or saving one of the distributor's items goes wrong because two of its flag columns, produto_combustivel and servico, are declared as booleans on the ipp_item table. The stored values are probably text. Items imported from the distributor should load, save and read back cleanly.

Right now the typed ipp_item table declares produto_combustivel and servico as typeof(bool). The other flag-like columns next to them, estoque, tipo_venda_composto and tipo_produto_composto, are already typeof(string). The data written by the server's import probably holds these two flags as character codes, not booleans. If so, filling the table or sending it through the remote data adapter would fail on the type conversion, or lose the value. I want the column types to match what is actually stored. Converting the values on fill and again on update would also work, but it adds translation code in two places, and the neighbouring flags already use string.

Anything that reads these two columns as bool now needs checking. That means direct casts, and check editors bound to them, which probably need explicit checked and unchecked values. A test should import an item through DSItem and the remote adapter, then open it in FormIppItem for editing, and confirm that the item loads and reads back without a conversion error.